The button-layout method on the level/practice form and on MainForm is called Layout2. The name says nothing about what the method does, and the "2" suggests a leftover second version. It should get a descriptive name so the Resize/Shown wiring and its comments read clearly. Behaviour must stay exactly the same.

Right now the form with the play, practice and back buttons wires Resize to Layout2 and also calls it once right after that, before wiring Shown. Layout2 returns early when _bPlay is null, because Resize can fire while the base constructor sets ClientSize and the buttons don't exist yet. MainForm has its own private Layout2. It is called from BuildUi, from Resize, from Shown before StartupAsync, and after the admin dialog closes, right after _bAdmin visibility is re-applied. Both methods centre the buttons around ClientSize, so ArrangeButtons describes them better. I'm renaming rather than merging them into a shared GdForm helper, because the two layouts differ and each method is private to its own form.

The comments that mention the method by name need the same rename, including the null-guard note and the Shown note in MainForm. Nothing else changes. The guard, the event order and the coordinates all stay as they are. There's no new logic to test, so a build, plus a quick resize of both windows to confirm the buttons stay centred, should be enough.